Test code that simulates a button click repeats the same three-part `ExecuteEvents.Execute(..., new PointerEventData(EventSystem.current), ExecuteEvents.pointerClickHandler)` call in many places, and some test classes keep their own private `Tap` helpers. Tests should instead share one tap helper in `TestGame`, so that clicks are simulated the same way everywhere.

In this file the age-verify test taps each `AgeVerifyKeyView` by calling `ExecuteEvents.Execute` directly with a fresh `PointerEventData(EventSystem.current)` and the pointer-click handler. The same call appears throughout the other game tests. At least two classes have their own private static `Tap` helper: one takes a `Transform`, the other a `GameObject`. I'll route every simulated click through `TestGame.Tap(GameObject)`, which I'm adding or have added on the test harness. That gives one spot to change if click simulation ever needs more, such as checking that the target is active.

I choose a `GameObject` parameter over `Transform` because most call sites already pass something ending in `.gameObject`. The `Transform` helper's callers will just append `.gameObject`. The call is written fully qualified as `TestGame.Tap`, even though most files import `TestGame` statically, so it can't be confused with the local helpers I'm deleting. With no direct event calls left, the `UnityEngine.EventSystems` import goes away in each file. The tests themselves should behave the same. The existing assertions after each tap, such as the key sequence leading to verification, still check this.